Two bugs at the video poker table need fixing.

First, after a server error notice such as an invalid token, pressing OK reloads the game and throws away the lobby. Escape then no longer returns the player to the lobby. The game should reload beside the lobby, so the player can still go back to it.

Second, picking a locked deck in the decks menu still saves it as the deck in use. The on-screen selection stays on the old deck, but the locked choice is stored and can surface later. A locked pick should change nothing: not the saved preference, not the cards dealt.

Each Deck_N case in the button handler writes N to PlayerPrefs "DeckInUse" first. It then passes the stored value to MC.SetDeckInUse. SetDeckInUse in Menu_Control only acts when deckToSet is at most PlayerLevel + 1, and otherwise leaves the current selection alone. So for a locked deck the marker stays put while the preference already holds the rejected value, and the next deal probably reads it. The cause is that the save happens before the unlock check. I'll have each case call MC.SetDeckInUse(N) directly and move the PlayerPrefs.SetInt into SetDeckInUse, inside the level check, so a deck is saved only if it is applied. The alternative is to repeat the level check in every button case. That duplicates the unlock rule in seven places, and any other caller of SetDeckInUse would still need its own save.

For noticeType_Int == 2, the handler calls LoadScene("MultHandVidPokerGame") with LoadSceneMode.Single, which unloads every open scene, the lobby included. I'll unload this object's own scene with UnloadSceneAsync(gameObject.scene) and load the game scene additively, so the lobby stays loaded under it. The unload is asynchronous, so the rest of this handler still runs in the current frame. I need to make sure nothing after the call relies on the old scene being present. I also want to check that the other notice branches and the usual lobby-to-game path use the same additive pattern. A mismatch could leave two copies of the table loaded.

The tests should cover both bugs. For the server error: force an invalid-token response, click NoticeOK_Btn, then Enter_Btn. Deal_Btn should be back, Escape should reach the lobby's PlayBtn, and no errors should be logged. For the locked deck: click Deck_5 at a level where it is locked. The DeckSelect marker should stay on Deck_1, the saved prefs should hold DeckInUse as 1, and all five dealt cards should show the CardBack_Deck1 back.